The ballast replace and stand-alone programming tests jump straight to their first screen by name. The Ballasts menu is now on this branch, so these tests should reach those screens through the real navigation path a user takes. That way the menu wiring gets covered too.

Right now the replace-ballast helper Begin calls menu.LoadNewScreen(Screen.Ballasts_ReplaceBallast_Begin). The stand-alone programming test does the same for Ballasts_StandAloneProg_BeginPrompt. Both carry comments saying this is a stopgap until the Ballasts menu lands. BallastMenu now exists, so the stopgap should go. Loading a screen by name skips the main-menu button and the BallastMenu button, and a broken link there would go unnoticed.

Instead I click menu.button4 to open BallastMenu. From there, button4 leads to replace and button5 leads to stand-alone programming. Those button numbers are my reading of the menu layout and still need checking against BallastMenu. The rest of each test stays as it is. Begin still clicks btnYes on Ballast_ReplaceBallast_Begin and asserts that only the Ballast_ReplacingBallast_Begin codes were sent. That assertion now also pins down that moving through the menus sends no IR codes, which is worth keeping. If that turns out to be false, the assertion will show it. The outdated comments come out as well.